Several scripts carry redundant expressions that make them harder to read: a boolean built with a ternary that returns false or true, doubled parentheses around loop and if conditions, Substring calls that take a whole string, string concatenation with an empty string, transform.gameObject where gameObject is enough, and a call or SetActive repeated twice in a row. The code should read plainly, with the game's behaviour unchanged apart from the repeated calls, so later fixes to the crossword generator and the UI panels are easier to review.

In the crossword algorithm, the line parser sets horizon with `word[2].Trim().Equals("0") ? false : true`. That is the negation of the Equals result, so writing it as a plain `!` keeps the meaning: a direction field of "0" gives false, and anything else gives true. The generation loop wraps `j % 2 == 1`, the while condition on wordListToGeneratePuzzleFrom.Count and maxCycle, and the for condition over wordsUsed.Count in extra parentheses that do nothing. Removing them leaves the odd/even parity that picks shuffle over sort and the cycle limit exactly as they are. I am making no change to the algorithm in this file.

In the other scripts, `answerInput.Substring(0, answerInput.Length)` returns the same string, so I can compare against answerInput directly. `currentWord.WordKey + ""` only differs from WordKey when WordKey is null, where it gives an empty string. WordKey probably never is null for a loaded word, but that still needs a look. I will use gameObject in place of transform.gameObject, and wordGrid.transform in place of wordGrid.gameObject.transform. I will pass transform.parent to SetParent instead of transform.parent.transform. I will drop the explicit false for snapping in DOLocalMoveY, which I believe is the default.

Two items are not pure cleanup. WordPurchaseManager calls SetActive(true) twice, and the second call is harmless to remove. ShareManager calls crossWordManager.GameAdHandler() twice in a row. Dropping one call changes how often the ad handler runs, so I should confirm that the double call was a mistake. A useful check is that puzzles parsed from word lines with "0" and non-"0" directions still lay out identically, and that answer checks still accept both the plain answer and the lowercase WordKeyPY form.